Panic assist status updates published from background work reach the control's handler off the UI thread. As a result, the bound UI may not refresh reliably, or it may fault. The panic-assist view should update safely and consistently whenever an update event arrives, whichever thread published it.

Today the constructor subscribes PanicAssistEventUpdate to PanicAssistUpdateEvent with the default thread option. That means the handler runs on whatever thread published the event. Panic assist updates probably come from network or service callbacks on background threads. The handler most likely sets bindable properties and may touch RequestAssistanceCommand's CanExecute state, which reads the active session live. Changing bound state off the main thread is what breaks the UI. I could wrap the handler body in a main-thread dispatch, but the event aggregator already supports ThreadOption.UIThread. Passing that option keeps the marshalling at the subscription and leaves the handler logic unchanged.

The AuraRegistrationStatusChanged subscription stays as it is. It may have the same issue, which is worth a separate look. Publishers may also need checking, so that nothing depends on the handler running synchronously on the publisher's thread. A test should publish PanicAssistUpdateEvent from a background thread and assert that the handler runs on the UI dispatcher and that the bound properties update.